When a reversed clip's media is replaced (with another file, a graphic, or through the import path), the clip keeps its reverse flag, so the new media probably plays backwards or through a reverse state that belonged to the old source. Undo does not bring the reverse setting back either. Replacing media should clear reverse, and undo should restore exactly the reverse state the clip had before. Replacing a whole source across clips should do the same. It should also keep each clip's trim offset instead of jumping to the start.

Each of the three replace paths in MainViewModel captures the clip's old state before building a ReplaceClipMediaAction. That state covers the old thumbnails, mid and tail thumbnails, filmstrip, graphic data and colour hex. IsReversed is not captured, and ApplyState never touches it. Execute therefore leaves a reversed clip reversed on media it was never reversed for. Undo cannot restore the flag even if it changes, because the old value was never stored. The third path captures its state before an await, so the value I read there has to be read at the same point as the other old fields. That keeps it consistent with the rest of the snapshot if the clip is edited while the import runs.

I want ApplyState to set IsReversed explicitly. Execute passes false and Undo passes the stored old value. Execute already clears the thumbnails and filmstrip for new media, so clearing reverse fits that pattern. Capturing old state at the call site also matches how the other fields are passed in. Each caller then passes the captured oldIsReversed as a new trailing constructor argument. That argument defaults to false, so any caller I don't update still compiles, but those callers would restore false on undo. The other constructor calls still need a look.

ReplaceWholeMediaAction has the same gap. Its per-clip state record needs the old reverse value, and the place that builds those records passes affected.IsReversed. Execute clears reverse and Undo restores it. Execute also currently resets SourceStartTime to zero; I want it to keep state.OldSourceStart so a trimmed clip keeps its offset, and the summary comment needs updating to say so. Tests should pin down three things for each path. A reversed clip is no longer reversed after replace. Undo restores true. A non-reversed clip stays false through the round trip.